Two explanatory comments in the menu layout code run past the line-length limit the codebase follows. One is the summary on ApplyLayoutSizes and the other is the desktop PreviewBox scaling note. They should be re-wrapped to fit, with wording and worked examples unchanged, so the file reads cleanly and passes line-length checks.

The documentation on ApplyLayoutSizes explains how waste slots 1..3 follow WasteCount. It also explains how FoundationsMarker and TableauMarker are scaled from the reference width, using the 200*97/100 = 194 and 200*8/100 = 16 examples and the floor of 1. The comment in the later method explains the 4-unit margin inside PreviewBox and the 640x480 design-space scaling, with the 100*1280/640 = 200 example. The text is correct, but some lines run longer than their neighbours and probably exceed the project's limit. I only re-break the lines at word boundaries. Nothing is reworded and no numbers change, so the meaning stays exactly the same.

I could trim or rephrase the comments to make them shorter. That risks changing facts that readers rely on, so re-wrapping is the safer choice. Because only comments change, there is no behaviour to test. A build or lint pass confirms the result. Other files in the same cleanup probably get the same kind of re-wrapping, and I still need to look at those.